When the game runs under the automated UI tests, text fields show raw localization keys such as "common/buttons/claim" or "tutorial/storytelling/story-alysha-quest-screen" instead of the English words a player reads. The tests therefore assert on keys, not on real text. A missing or wrong translation, or a key that never resolves, goes unnoticed. Tests run this way should see the same English text players see, like "Claim", "Proceed" or "Searching for a quest...". The tests should then check that text, so they catch localization mistakes and read the way the screen looks.

The tutorial quest test drives the game through the main menu, the quest dialog and the tutorial panels. It waits on dumped UI lines of the form "path  text \"...\"". Today every text it waits for, apart from the "CLAIM REWARDS!" title and the "0" and "100" button texts, is a localization key. The quest screen description is "tutorial/storytelling/story-alysha-quest-screen". The claim button reads "common/buttons/claim" and the proceed button "common/buttons/proceed". The quest dialog title is "tutorial/quest-dialog/searching-quest-title", and the slot's waiting text is "quest/quest-element/searching-title". So the UI in these runs is probably not resolving keys through the English string tables. It falls back to printing the key itself, and the tests were written against that fallback.

The cause is probably in how the test host starts the game: the English localization data is not loaded, or is not hooked in, so lookups return their key. I'll check where the localization source is set up and make sure the headless runs load the English table the way a normal client does. The tests are there to lock in behaviour players can see, and a key is not something a player ever sees.

I could keep matching keys and add a separate check that all keys resolve. That would keep two different views of the UI, and it would still not show that a given widget ends up with the right sentence. Matching the real English text is stricter. It also lets a reader follow the test against the live screen.

Once lookups resolve, every expectation built on a key breaks, in this file and in the other test files. The quest tests have Claim, Proceed, Maxed, and the reroll and fast-forward modal messages. The clan tests have "Any", "Request sent", "Cancel request", "Invalid details", "Words not allowed" and "By request". The profile tests wait on "stats-average-stamina" and find stats by key. Those now have to find the label line, such as "/label  text \"Average stamina\"", and use PathOf to reach the sibling value. Any other test files that match on keys need the same pass. The English wording has to come from the string table, not be guessed.

Some edge cases matter. Where the test matches text with a regex, such as the Assert.Matches on the waiting text, the English string has to be safe as a pattern. "Searching for a quest..." has dots, which match any character; that is loose but still matches. Strings with markup, like the fast-forward limit message with its <color=#78becd>0/3</color> part, have to keep the formatted tail exactly as it renders. Title matches become weaker: the quest dialog title is now just "Quests", so that wait relies more on its path prefix. Numbers such as "0", "100" and "1000", and player or clan names, are not localized and stay the same.

After this, the tests should show that the English text reaches each widget in every flow. That covers the tutorial quest screen, the claim and loot box steps, the second tutorial set with its searching quest, and fast forward leading to Proceed with the hard currency dropping to 100. The server log checks, like the create_tutorial_set and fast_forward_quest actions, should still pass unchanged. A run where no UI line still shows a slash-separated key would also show that lookups really happen.